When a stored job file has no signature in its envelope, the bridge does not treat it like a changed or tampered job file when it reloads after a restart. Such files should be rejected with the same kind of error and moved to quarantine, just like files with an invalid signature.

Today `Approval.Verify` only checks that `envelope.Payload` is present. It then hands `envelope.Signature` straight to `Convert.FromBase64String`. If the signature property is missing from the JSON, it comes through as null, and `FromBase64String` throws an `ArgumentNullException` instead of the `InvalidDataException` that every other rejection path here uses. The reload logic probably quarantines files based on `InvalidDataException`, so an unsigned file escapes that handling and surfaces as a different failure. That still needs a look. An empty string is decoded to an empty array, and `VerifyData` probably just returns false for it, but I would rather not depend on that.

I add an explicit `string.IsNullOrEmpty` guard right after the payload check. It throws `InvalidDataException` with a clear "Signatur fehlt" message. That is simpler than wrapping the decode in a try/catch, and it keeps the two cases apart in the message. Malformed base64 still throws `FormatException`, which I leave alone for now. The bridge test should propose a job, strip `signature` from the stored envelope, restart, and assert that the file ends up under `quarantaene` next to the edited one.